The run test for jumping between roofs ends right after landing. It never checks that a skater who reaches a grind rail starts grinding and earns grind points. Extend that test to cover rail grinding, so a regression in rail pickup or grind scoring gets caught.

The existing jump test sets up roofs, moves the skater over a gap, waits until x passes 1009, and then asserts that y sits between 50 and 50.05 and that StreakScore is positive. Grinding isn't exercised anywhere in that flow. I want to reuse this scene rather than write a separate test, because the skater has already landed on the roof at height 50. A rail placed just above that surface is the natural next step. I'll rename the test to match its wider scope.

After the landing checks, I place a GrindRail prop at x 1016 and y 50.5 and stretch its x scale to 4 so the skater can't miss it. I teleport the player to x 1014.5 and y 50.7, just above and before the rail. I wait first on Player.IsGrinding and then on Session.GrindScore > 0. Splitting the wait into two steps tells me whether a failure is in the rail pickup or in the scoring. The final IsDead check stays at the end, so it now also covers the grind.